The upgrade screen's check for owning the next-rarity battle object is wrong. A player with one expired and one still-valid timed entry is told they own nothing. An entry whose expiry date is an empty string is not treated as non-expiring. Ownership should reflect any entry that is still usable.

The condition treats the player as lacking the object when `billsId` is empty, or when there is no entry with `expire_at == null` and `Any` timed entry has `expire_at` earlier than `TimeSystemManager.Instance.Now`. That gets two things wrong. First, one expired entry is enough to report "not owned," even when another timed entry is still valid. Second, master data probably stores "no expiry" as an empty string as well as null. Such an entry falls into the timed branch, where `DateTime.Parse` of an empty string would throw instead of the entry counting as permanent.

I'll use `string.IsNullOrEmpty` in both filters so null and empty mean the same thing. I'll also switch `Any` to `All`, so "not owned" requires every timed entry to be expired. `All` on an empty set is not a concern here: `billsId` is non-empty in that branch, and every entry is either permanent or timed. Whitespace-only values still need a look. Tests should cover a mix of expired and valid timed entries (owned), all timed entries expired (not owned), and an empty-string expiry (permanent, no exception).